Recognising seed supplies by both supply code and botanical species produces an invalid query. The species filter refers to PV.Harvest, but that table never gets joined when VAR_SUPPLY_CODE is also a key. Seed recognition should work whatever combination of keys is selected.

In the VAR_BOTANICALSPECIES_NAME branch for seeds, the code adds the Harvest join only when keys does not contain VAR_SUPPLY_CODE. The assumption is that the code key brings its own join. The existing comment admits that in that case the Variety join is present instead, yet the species condition still reads PV.Harvest. The result is SQL that filters on a table it never joins. Gating on other keys is fragile: it guesses what another branch appended. I would rather check what is actually in queryInner and add the Harvest join only when "INNER JOIN PV.Harvest " is not already there. That keeps the join from appearing twice if another branch has already added it, and it stops depending on which other keys are selected.

Any sibling species branch, probably the _ID one, likely has the same guard and needs the same check. A test should build the query through ComputeQuerySupplyWithKey for a seed with keys VAR_SUPPLY_CODE and VAR_BOTANICALSPECIES_ID. It should assert that both the Harvest join and the "PV.Harvest.BotanicalSpeciesId = @BotanicalSpeciesId" condition appear.